The connection detailing checks (weld size, lap joint limits, weld length, weld and plate strength, bolt spacing and edge distances, bolt grip length) still rely on GALVENO's extension helpers for their tolerant "is lesser" and "is greater" comparisons. We want these checks to use the comparison helpers from our own common extensions library instead, so basic numeric comparisons no longer come from GALVENO. The outcome should be invisible to users. Every check must pass or fail exactly as before, including values at or within tolerance of a limit.

In the weld detailing class, every decision goes through GALVENO.Extension.IsLesser or GALVENO.Extension.IsGreater with a tolerance from DetailingTolerance. That covers throat size against the rounded minimum and maximum limits, the lap-joint throat limit, the minimum length of a non-circular weld, the governing material Fu against the weakest plate, and the edge and middle butt weld Fu rules. The bolt spacing and edge distance helpers use the same calls, and so does the IS grip length check, which calls IsGreater without a tolerance. The logic is fine. The problem is only where the comparison comes from. I want these primitives to come from our PrideZa.Common.Presentation3D.Extensions namespace, where DoubleExtensions lives, and not from GALVENO.

The swap is mechanical. I import PrideZa.Common.Presentation3D.Extensions and write DoubleExtensions.IsLesser and DoubleExtensions.IsGreater where GALVENO.Extension was. I keep the explicit static-call form instead of switching to extension syntax such as a.IsLesser(b, tol). Several of the touched files still import GALVENO for other reasons, and with both namespaces in scope, extension syntax could resolve ambiguously or silently bind to the wrong method. The static form states which helper is meant and keeps each call site's arguments identical, so a review only has to check the class name.

The real risk is semantic drift. The comments encode the contract. A spacing fails only when it is short of the limit by more than the tolerance, so one equal to the limit passes, and the grip check uses IsGreater so a grip exactly at the limit is not reported. I need to confirm that the DoubleExtensions overloads treat the tolerance the same way: same strictness, an absolute rather than relative band, the same argument order. I also need to check that the two-argument IsGreater used for grip length defaults to the same tolerance GALVENO used. If any of that differs, results at the boundaries change quietly.

Everything around the calls stays as it is. Throat limits are still floored and ceiled to five decimals before the comparison, while the report still uses the unrounded limit through GetConstraintFilletWeldSize. The lap-joint branch still divides the leg limit by √2 and picks between the "too big for lap joint" result and deep penetration based on GetMinThroatSizeDecisive. The middle butt weld expression keeps its && over || grouping, so plates of equal thickness are still never flagged. The Min over connected plates behaves as it does today.

Beyond this file, the other detailing and code-specific files that use these comparisons need the same import and replacement, including the bolt distance helpers and the IS grip length check. Some files only gain the import for now, which is harmless. Whether every GALVENO.Extension comparison in the project is gone still needs a search, and the GALVENO imports stay wherever other members of that namespace are still used.

Tests should pin the boundary behaviour, not just the happy path. For each tolerance kind (weld size, ratio, material strength, plate thickness, bolt distance), I would check a value exactly at the limit, one inside the tolerance band on each side, and one just beyond it. The expectation is that only the last case triggers a check. A grip-length case at exactly BoltMaximumGripLength times diameter should not be reported, and a middle butt weld with equal plate thicknesses should not be flagged whatever the Fu values are.